The data classes each call a differently named pre-change hook in their property setters: FireStateChanging here, OnPropertyChanging and OnBeforeChange elsewhere. That makes the setters hard to read and maintain together. Every class should use one shared hook, with setter behaviour unchanged.

In this class, the Code, Description and LongDescription setters each call FireStateChanging() and then store the value. There is no equality check, so every assignment goes through the hook. Sibling classes do the same thing under other names. In the colour and pattern setters there, the hook runs before the equality test. The spread of names is probably just history, and it hides that all of them do one job. The base class now offers a single EnsureWritable hook, so I am switching each setter to that name. I keep the call ahead of the store, so the ordering stays exactly as it is.

I am not adding same-value guards while I do this. That would change when notifications fire, and it belongs in separate work. The comment saying the notification fires on every set stays in place. I still need to check that it matches what EnsureWritable actually does. The sibling files are getting the same rename, and their WriteTo/SerializeTo overrides are also being folded into Serialize, so overrides and base calls have to agree. A test should check two things. First, that assigning each property, including assigning its current value, still passes through the hook before the field changes. Second, that the stored values stay the same.